The camera model doesn't handle the VR clear mode property the way it handles other VR and movie properties. When property descriptions arrive, the one for property 0x010004CD is not stored, so the allowed VR clear mode values cannot be shown or offered. Also, the shutter code still compares the AE mode through an old local enum while the rest of the project has moved to the EDSDKLib.EDSDK namespace. Both should line up with the shared SDK definitions.

The property-description switch stores each incoming descriptor in its own field, such as subRecFormatDesc, movieFullPixelSettingDesc and cinemaViewSettingDesc. The id 0x010004CD has no case there, so its descriptor is dropped. The value side probably already reads 0x010004CD into vrClearMode, so what is missing is the matching descriptor. I'll add a case that stores it in a vrClearModeDesc field, in the same style as its neighbours. That field and any accessor for it still need declaring wherever the other Desc fields live.

In the shutter paths, both the full-press branch and the non-bulb start branch test AEMode != (uint)AEModeSetting.Custom before setting bit 0x00010000 when OLCAFMode.RemoteMF is non-zero. Other files are dropping the old `using EDSDK` namespace in favour of EDSDKLib.EDSDK, so I'll compare against EDSDK.AEMode.Custom there. I'm not using a local numeric constant, because both branches must follow the same rule and should take the value from the SDK class. I still need to confirm that EDSDK.AEMode.Custom has the same value the old enum cast gave and that both sides are uint. Tests should check three things: param carries the 0x00010000 bit only outside Custom with RemoteMF on, both branches agree on that, and a 0x010004CD descriptor ends up in vrClearModeDesc.